In the refund batch search specifications, a numeric search term that parses as a batch number brings back batches that escape the list's other filters. The batch-number match is OR-ed onto the whole filter and carries its own copy of the date range and status (and, in the branch-scoped search, branch) conditions. Anything else the base filter holds is skipped, and the copies can drift from the real filter. A batch-number match should only be an alternative to the text matches. Every other filter on the list must apply to it in exactly the same way.

Right now each of the three refund batch search methods builds a base `spec`. When the search text is not empty, it does `spec = spec & (nameSpec | ... | createdBySpec)`. The first method also includes `postingPeriodSpec` in that OR. Then, if `text.StripPunctuation()` parses as an int, it does `spec = spec | batchNumberSpec`. `batchNumberSpec` is a single lambda: `BatchNumber == batchNumber` plus `CreatedDate >= startDate && CreatedDate <= endDate && Status == status`. In the third method it also has `BranchId == branchId`. So the final predicate is (base AND any text match) OR (batch number AND a hand-copied subset of the filters).

That shape causes the trouble. The batch-number branch does not pass through the base spec at all. It only respects the conditions someone remembered to repeat inside its lambda. If the base spec carries any other condition, a numeric search quietly leaks past it. I still need to look at how the base spec is built in each method, because it may have more than date, status and branch. Even when the copied conditions match today, they are a second source of truth. The bounds, the status check or the branch check can be edited in one place and not the other. The same pattern in the expense payable search already shows this drift: one of its methods copies the dates but not the status into the voucher-number clause.

The fix I want is to build the alternatives first and apply the filters once. I'll collect the text matches into a local `textSpec`. When the number parses, I OR onto it a `batchNumberSpec` that tests only `BatchNumber == batchNumber`. After that I AND `textSpec` into `spec` a single time. The result reads as base AND (text match OR batch number match). Date, status and branch then live only in the base spec. I'll also reword the comments, because they currently say the clause "keeps" the conditions, and that will no longer be how it works. Another option is to keep the top-level OR and copy the missing conditions into the lambda. That only makes the duplication worse, so I won't do it.

Edge cases. If the text does not parse, `textSpec` is just the text ORs and nothing changes from today. `batchNumber` is captured by the lambda, but it is not reassigned after `TryParse`, so capturing it stays correct. Text such as "12-3" still parses after punctuation is stripped, which is intended. For the branch-scoped method, confining results to the branch now depends entirely on the base spec containing the branch condition. I need to confirm that, or the comment about staying within the branch becomes false.

The same restructuring should go into the sibling searches that use this pattern. That means the expense payable voucher-number search and the morgue patient document and patient sample serial-number searches. In each one the copied condition comes out and the numeric spec becomes one more alternative inside the text OR. That keeps them consistent and fixes the status omission in the expense payable case.

Tests should pin down a few cases. A batch whose number matches the search text, but whose date falls outside the range, whose status differs, or which belongs to another branch in the branch-scoped search, must be excluded. A batch inside all the filters whose number matches, but whose text fields do not contain the term, must still be found. A non-numeric term must return only text matches within the filters. A numeric term must still match batches whose reference or creator contains that digit string.